Pasting a share code that carries no card, such as the bare prefix or a code that decodes to an empty deck, is currently accepted as a valid deck. Since COPY CODE never produces such a code, decoding it should give nothing, the same as for unrelated text.

Right now DecodeSpec trims the text and checks for CodePrefix. It then base64-decodes the rest and returns whatever Parse builds from it. It only returns null for null, empty or non-prefixed text, or when FormatException is thrown. So "KCMDECK:" on its own decodes to an empty string, and Parse probably yields a DeckSpec with no cards. That spec comes back as a real deck, and callers would go on to load an empty deck. Encode only ever runs on real decks, so a card-less code can't come from COPY CODE and should be treated like any other text.

I'll keep the check inside DecodeSpec: if spec.Cards.Count is zero, return null. That way every caller gets the same single "not a deck" signal and none of them need their own empty test. Items or a totem without cards still count as empty. The doc comment needs to say this. A test should pin that both "KCMDECK:" and bad base64 give null.